Equipment icons still read the equipment type through `elkInfo`, but the equipment data now exposes that type through `rsc_info`, so choosing the equipment picture and the per-type handling need updating. Two things are also missing. Item icons have no way to show the socket state of equipment: which slots hold a jewel, which are open but empty, and which are not there at all. Item icons also cannot scale their marks when the sprite is resized. Screens that show equipment need both to display icons correctly.

Right now the item icon picks the equipment picture by casting `m_item` to `TWEquipmentInstance` and reading `elkInfo.type`. The same field drives the switch on the equipment type further down. The equipment instance now carries that data as `rsc_info`, so I'll read `rsc_info.type` in both places. The equipment icon subclass makes the same call and has to change with it. I'm keeping the int-to-string image name exactly as it is, since only the source of the type moves.

For sockets, `IsSocket` only reports whether a socket mark is in `tMarkDic`. Nothing shows the state of each slot. I'll add `RefreshSocket`, which walks `m_socketIconList`. Each entry holds a pair: the empty mark as Item1 and the jewel mark as Item2. A slot counts as open when the item really is equipment and its index is below `socketCount`. It counts as filled when it is open and `GetJewelInstance(i)` returns something. The empty mark shows for open but unfilled slots, the jewel mark shows for filled ones, and slots past the socket count show neither. A non-equipment item, where the cast gives null, hides every slot. That way a recycled icon never keeps marks from the previous item. I'm looping over the list's own count rather than a fixed four, so a prefab with fewer slot objects can't go out of range.

I'll also add `MarkSize(ratio)`, which sets the local scale of every existing mark in `tMarkDic` to (ratio, ratio, 1) and skips null entries. It only touches marks made so far, so callers probably have to call it after the marks exist. I'll check that at the call sites. A test should cover socketCount 0, a partly filled item, and a full item, plus a non-equipment item.